The test that covers an existing but hidden winLIFE submenu in the menu bar checks its position awkwardly. It runs the full install check and then reads the menu entries a second time to find the submenu again. The test should check the submenu's position using the line the install check has already found and verified, so the test is shorter and does not repeat the lookup.

AssertInstalled is currently a Sub. It calls Entries(), uses Assert.Single to find exactly one "menu" line under "Menu Bar" named winLIFE, checks that the line is shown (field 3 is "True"), and then checks each program's command and the copied file. The hidden-submenu test seeds femap_menus.txt with a winLIFE menu at position 7, runs Laden().Dispose(), and calls AssertInstalled. It then reads the entries again with Entries().Single on a looser filter that leaves out the "Menu Bar" check, and compares field 2 to "7". That second lookup repeats work and can throw on a line the helper has already ruled out, rather than reuse the one it has pinned down.

I am turning AssertInstalled into a Function that returns the submenu's string array, and I am adding a comment that says so. The position check then becomes Assert.Equal("7", AssertInstalled()(2)), so it runs against the exact line Assert.Single has already validated. The other callers that ignore the result probably still compile unchanged. The test should still confirm that the existing submenu stays at position 7 and is not added again.